In the classic list/detail screens, the buttons on the data panel that open child screens (phones, e-mails, addresses) are always enabled. They can be clicked when no entity is shown, or while a new entity is being created that has not been saved. In either case the child screen has no stored parent to attach items to. Also, after Eliminar or when nothing is selected, the fields should show as blank. Child-screen buttons should only be usable while a stored entity is displayed.

Today SetEditMode toggles every control in pnlDataControls according to `editing`, except buttons, which it never touches. That leaves child-screen buttons enabled in all states. ShowEntity calls `_controlManager.Clear()` when given null and LoadFromDTO otherwise. It never refreshes the control states, so switching to "no entity" leaves the buttons as they were. I want button enablement to depend on `_currentDTO != null && !_isNew`, while the other data controls keep following `editing`. ShowEntity sets `_currentDTO` and `_isNew`, so it needs to re-run SetEditMode(_editing) after loading. I assume `_editing` holds the current mode. That needs checking, and so do the places that set `_isNew = true` for Nuevo, to confirm they also call SetEditMode after setting it.

For the null case, I'd rather load a fresh DTO from GetBLL().GetDTO() than rely on Clear. That way every field shows the blank state a new entity would have, using the same loading path as a real entity. Clear may not reset every control the way LoadFromDTO sets it. Tests should pin down three things: the child buttons are disabled with nothing selected and during Nuevo, they become enabled once a stored entity is selected, and after Eliminar the fields are blank and the buttons are disabled again.